The image canvas leaks native graphics memory. Opening another image in the same card, rotating, or baking the highlights/shadows tone into the image all produce a new source bitmap, but the old one is never released. Clipboard copies, approved-image conversion and crop-mask drawing also leave temporary native objects behind. Viewing or editing many images therefore grows memory steadily. Separately, when a distortion fails, the error is silently swallowed and the distorted flag can stay set. Replaced and temporary native resources should be released promptly, and a failed distortion should report its error and leave no distorted state behind.

The canvas holds its current image in `m_d2dBitmap`, and `_imageD2D` is a second reference to it, used by `CopyToClipboard`. When new data arrives, the load path calls `DisposeBitmaps` with `source: false`. The comment there says the source is kept and replaced further down. Replacing a COM-backed bitmap by assignment does not release it, so each image dropped onto a card leaves the previous source alive. I'll switch that call to `source: true`, because the source is reassigned right after anyway.

Rotation and the highlights/shadows path with `applyToSource` have the same flaw. Each draws the old source into a compatible target, builds a new bitmap, and assigns it to `m_d2dBitmap`. In the rotate branch the old bitmap is held in `a`. In the tone branch I'll capture it as `previous` before assigning. Once the new bitmap is in place, both old ones can be disposed. I could hand this to `DisposeBitmaps`, but that would free the source before the effect reads from it, so the explicit dispose after replacement is right. One thing is easy to miss: `_imageD2D` still points at the old bitmap. If I dispose it without repointing, the next clipboard copy reads a dead object. So I'll set `_imageD2D = m_d2dBitmap` before each dispose.

The rest is local temporaries. The WIC source made from `img` in the approved-image path only feeds `ToD2D1Bitmap`, so it can be a `using`. In `CopyToClipboard`, both the WIC source and the cropped image can be disposed. A `using` declaration tolerates null, so the existing null check and early return still work. The GDI+ bitmap `b` must not be disposed, because the clipboard data object keeps it and hands it back on paste. I'll leave a comment there so nobody "fixes" it later. The crop-mask stroke style is created on every draw and can be a `using`. The freehand tool's cursor bitmap in the other file follows the same pattern.

The distortion path has an empty `catch` that swallows everything and then returns `success`, and `isDistorted` may already be set by then. I'll reset `isDistorted` to false and rethrow, so no half-applied distortion is reported and the caller sees the error. On the page side, the `catch` in `ImageViewerPage` should also set `isSuccess = false`, so a caught exception is not treated as success. Whether that handler sits directly above this distortion call still needs a look, but it is correct either way. I still need to check every caller of the distortion method, because a rethrow where nothing catches would now surface as an unhandled exception.

Edge cases: in the tone branch, `previous` could be null if no source is loaded. The comment says the old source was drawn into the target above, so it should exist there, but I'll confirm the branch can't be reached without an image. Disposing `a` before the size is read from the new bitmap is fine, since `GetSize` is called on `m_d2dBitmap`.

Tests should capture the `m_d2dBitmap` field before an action and assert `IsDisposed` afterwards. That means after `rotate90MenuItem`, after clicking the panel's `stretchResetButton` on a loaded image, and after a drag-drop that replaces the first image. The existing pixel and size assertions should still pass, which shows the new bitmap is the one displayed.